Right checks in CppConnector.PruefeRecht still read the per-user table tBenutzerRecht. Rights are now granted through rights groups, so users get wrong answers. A user should hold a right exactly when one of his groups holds it as active.

Today PruefeRecht counts the rows in dbo.tBenutzerRecht that match kBenutzer and kRecht, and reports true when the count is not "0". That table stores direct user-to-right grants. The rights management now models rights per rights group: tRechte holds kRecht per kRechtBenutzerGruppe with an nAktiv flag, and tRechtBenutzerGruppenZuordnung assigns users to groups. The other rights checks (checkRecht, the Rechte cache, the data gateway, the MDE user list) are moving to that model in the same step. If this method stays behind, the answers here will disagree with those.

I keep the COUNT(*)-not-"0" shape and the same parameters. The only change is the source: tRechte joined to the group assignment on kRechtBenutzerGruppe, filtered by user, right and nAktiv = 1. A user in several groups that hold the right yields more than one row, and the count still reads true. A group that holds the right inactive must not count. Tests should cover those two cases, plus a user who is in no group at all.